When settings are read from an APC715N device whose sensor labels are empty, the labels come back with zero bytes still in them. Saving those settings and opening the file again should work, and an empty label should read back as an empty string.

The label readers in RWWords_APC715N and RWWords_APC1700 build a string from about ten register words and return it with only Trim applied. Trim removes spaces, not Chr(0). An empty label on the device is probably stored as zero bytes, so the string comes back full of null characters. That probably breaks saving to an .hgm file, or reloading it, or at least leaves Config_string.传感器3字符串 non-empty. I want to cut each label at its first zero byte before trimming, in every return path of both modules. Stripping every null would also fix this case. But a label that ends at a zero byte should not pick up whatever stray bytes follow it, so cutting at the first zero is the better rule.

Split on Chr(0) always returns at least one element, even for an empty string, so taking index 0 is safe. Space padding is still trimmed as before. The test runs a config read through RConfig, waits until the read finishes, saves to a temp .hgm file and loads it back. It asserts that both succeed and that the sensor 3 label is "".